The cached "are there any active plans" answer can go stale. If the cache is invalidated while a probe query is still running, that probe then writes its older answer back. The cache then keeps reporting plans existence wrongly until the next invalidation. After an invalidation, only answers from queries that began after it should be cached.

Today, the probe takes PlansProbeSync just long enough to check _anyActivePlans. It then runs the database query outside the lock and unconditionally stores the result under the lock afterward. InvalidatePlansExistenceProbe only nulls the cached value. So if an invalidation lands between the check and the store, for example because a plan was just created or deactivated, the in-flight probe overwrites the null with a result computed before the change. Nothing clears it again. The existing comment accepts that concurrent misses may each query, which is fine when they race each other, but not when they race an invalidation.

I'll keep the query outside the lock so callers don't serialize on database I/O. I'll add a generation counter that InvalidatePlansExistenceProbe increments alongside the null. The probe captures the counter under the lock before querying and stores its result only if the counter hasn't changed. The stale caller still returns its own result, just without caching it. A test should block a probe mid-query, call invalidate, let the probe finish, and check that the next call queries again.